Parsing a negative angle given in degrees-minutes-seconds text gives the wrong value. For example, "-12 30 36" reads as −11.49 instead of −12.51, and "-0 30" reads as +0.5. Text produced by the angle formatter for a negative angle should read back to that same angle.

Today ConvertTxtStrToDblAngleDegrees splits the text on spaces, converts each token, and adds the minutes/60 and seconds/3600 parts to the degrees. For "-12 30 36" that gives −12 + 0.5 + 0.01. The minus sign belongs to the whole angle, so the fractional parts should be subtracted. Testing the sign of the converted degree value would fail for "-0 30", because −0 and 0 compare equal. I check whether the degrees token starts with '-' instead. That handles −0 correctly, and I apply the check in the two-, three- and four-token cases. In the four-token case the degrees are the second token. I also update the summary comment to describe the sign rule.

The tests should check "-0 30" giving −0.5. They should also run a round trip: FuncConvertDegAngleToStrAngle(-12.51) fed back into the parser should give −12.51. The round trip uses a looser precision because the formatter may round.